The device library has been updated, and its enumerations now use new member names: result codes, CRP pressure sensor types, calculation types, and the enthalpy and concentration units. The CRP form still uses the old names, so the project no longer builds against the new library. The same applies to the other device forms (AWD, HF53, HP23). The form should compile again and behave as before. Writing the address should still count as success only on a good result. Each sensor type should still give its symmetric pressure range. Each calculation choice should still offer the right units.

The CRP form uses several enumerations from the device library. WriteAddress compares the device's reply with eCODE.OK and returns True only on a match. Any other result returns False, and so does any exception, which also gets logged. GetSensorRange maps _DeviceMFG.PressSensorTyp to a two-element array. The DPSX types go from 10 up to 500, and the DPSL types are 50, 100 and 250. Each maps to a range from minus to plus that value. The handler for the calculation source switches on eCalculation. It fills cbCalcUnitSelect with enthalpy, volume-concentration or weight-concentration units, or it binds lblCalcUnit to the temperature or ambient-pressure unit combo. Every one of these references uses a member name that the updated library no longer provides.

I could add aliases inside the library or a translation layer in the application, but the library itself has renamed the members. The forms should call the library by its current names. This is a mechanical rename, and the surrounding logic stays exactly as it is. The result check becomes eCODE.SUCCESS. DPSX_n becomes LDR_nPa and DPSL_n becomes HCLA_nPa, and the ranges assigned to each stay the same. The unit members become Unit_KJKG, Unit_BTU_LB, Unit_G_M3, Unit_GR_FT3 and Unit_G_KG. The gr/lb entry becomes Unit_GR_LL. That spelling is unclear to me, but it is what the library defines, so I use it as is.

The calculation cases need the most care, because the new names are not one-for-one spellings of the old ones. I choose them by what each case does in the form. The enthalpy list goes with CALC_ENTHALPY_H. The g/m3 and gr/ft3 list goes with vapour concentration and concentration at saturation (CALC_VAPOR_CONC_Dv, CALC_CONC_AT_SAT_Dvs). The g/kg and gr/lb list goes with specific humidity and mixing ratio (CALC_SPEC_HUMI_Q, CALC_MIXING_RATIO_R). Dew point, frost point and wet bulb take the temperature unit label. Partial pressure and saturation pressure take the pressure unit label. I still need to confirm in the library that the numeric values behind these members match what the old cases covered. A mismatch would pair a calculation with the wrong unit, and the build would not catch it.

Other forms break the same way and have to change together with this one. frmAWD compares against eCODE.Ok and uses the AWD humidity unit. frmHF53 and frmHP23 build their unit combos from their own eUnit enums. In frmAWD, the third port-type check now uses ePortType.TCP where it used ePortType.LPT. That is more than a rename, and I need to check what port address a TCP entry in the ini file expects. Any remaining use of the old names elsewhere will show up as a build error.

There are edge cases to keep unchanged. GetSensorRange still returns the zero-filled default array for any sensor type that no case matches. In the calculation handler, the DataBindings are cleared before the unit list is rebound. The SelectedValue binding is still added only after DataSource, ValueMember and DisplayMember are set, so the combo picks up the device's stored unit.

A test should pin down the following. WriteAddress returns True only for eCODE.SUCCESS, and returns False for other codes and for exceptions. GetSensorRange gives ±10, ±25, ±50, ±100, ±250 and ±500 for the LDR types, and ±50, ±100 and ±250 for the HCLA types. Each calculation choice shows the expected unit list or the expected label binding. The CALC_CONC_AT_SAT_Dvs and CALC_WETBULB_Tw pairings matter most here, because those are the ones most likely to be mapped wrongly.